The logging helper WriteLog in the service base class has misleading local names. The connection-string parameter is called "connections" though it holds a single connection string, and the log entity is just "u". Rename them so the method reads clearly, with no change in behaviour.

WriteLog takes a message, a connection string, a customer id and a user id. It builds a Repository of OctopusServiceLogs against MsSql and fills in an entry with CreateDate, UserID, CustomerID and Methods. It then saves the entry with Save(u, true, true, ""), and the whole body sits inside a try/catch on Exception. The name "connections" suggests a collection, but the value goes straight into the repository constructor as one string. The local "u" probably dates from a user object and says nothing about a log row. I rename them to "connection" and "log", and nothing else changes.

The method is internal. If any caller passes the argument by name, "connections:" would need updating, so I need to search for that. Positional calls are unaffected. I keep the signature order and types, the Save arguments and the exception handling as they are. No new test is needed. The existing build, plus any test that calls WriteLog, confirms the behaviour is the same.